In the cloud progress data loader, the private helper that turns split star and score strings into int arrays has a misspelled name. Correct the spelling so the code reads cleanly alongside the related cleanup of misspelled names in the cloud store, without changing what loading does.

CloudProgressData reads the "Star" and "Scroe" entries from progressData, splits each on commas, and passes the parts to LoadIntArry, which builds a fresh int array sized to the parts and converts each one. The name is a typo for "Array". It is private, so the only callers I need to update are the two in the load routine, for Star and Score. The storage key "Scroe" is also misspelled, but the comment says Save writes that same key. Renaming it would stop existing stored data from loading, so I leave it alone. This is a pure rename.

Behaviour stays exactly the same. The helper still ignores the array passed in, and an empty stored string still splits into one empty part that Convert.ToInt32 rejects. A compile check is enough. If a test exists, it should confirm that "3,2,0" still loads as [3,2,0].